Moving a song down in the playlist editor depends on how many rows the associated-songs list view shows, not on how many songs the playlist actually holds. When the view and the playlist data disagree, the move-down check can be wrong. The bound should come from the playlist itself.

The move-down handler takes the selected row in lvMusicasAssociadas and looks up its song with EncontraMusicaNaLista. It computes ordemAbaixo as that song's Ordem plus one and only swaps with the song below if ordemAbaixo is within bounds. Today the bound is lvMusicasAssociadas.Items.Count, which is a UI count. If the view ever holds a different number of rows than ListaDeMusica, the test can pass when no song exists at that position. EncontraMusicaNaListaPorPosicao would then probably return nothing, and the handler would fail when it sets musicaAbaixo.Ordem. The test could also refuse a valid move.

The playlist data is what the swap actually works on, so I bound the check by ListaDeMusica.Count and keep the same <= comparison. That comparison assumes Ordem is 1-based and contiguous, which I should confirm. I should also check whether the move-up path has a matching UI-based lower bound. A test should move the last song down and confirm nothing changes, and move the second-to-last song down and confirm the two songs swap Ordem.